When the PowerBI exporter module fails to initialize, the error is only logged and the grid carries on running the worker with a half-built setup, so exports silently never happen. Setup failures should stop the worker from running in that broken state, while still being logged.

Today the Startup class, which implements IInvocationGridStartup, does several things inside one try block. It reads the exporter settings from the startup bytes, builds the PowerBiExporter, opens the export cache named after the exporter, and registers the handler that exports each stored object under its key. The catch logs "The Aldator.Modules.PowerBIExporter initialization failure." and then swallows the exception. If the settings are malformed or the cache cannot be opened, the grid sees a successful startup, and the worker runs without a registered handler. That is harder to diagnose than a failed start.

I keep the log call so the message and exception still reach the logs, and I rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type would add nothing. I also update the header comment, which currently says setup failures are not rethrown. I still need to check how the grid handles a throwing startup, because I expect it to abort the worker. A test should feed invalid startup bytes and assert that the exception propagates and that the error is logged once.